Across the Sdk.Ebx type files, the EbxClassMeta, Guid and Hash attributes are written with a global:: prefix. Nothing needs it, and it makes these generated declarations noisier and inconsistent with ordinary attribute usage. They should read as plain attribute names, with identical metadata.

Today the IntroLength enum carries three attributes spelled global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix only makes the compiler resolve each name from the root namespace. The same pattern repeats in the sibling enums and classes in Sdk.Ebx, such as HudSettingValue, EndHalfType and DefaultFEHackEntityData. So I want one uniform edit everywhere rather than a fix to this file alone. The arguments stay byte-for-byte the same: 16517, 4, 4, "TormetroBroadcastingShared", the GUID string and the hash 1402422572. Only the name prefix goes.

The one risk is resolution. The short names have to bind to the same types as the global ones. Something named GuidAttribute inside Sdk.Ebx or an imported namespace, for example, could shadow the global type or make the name ambiguous. That still needs a look before I drop the prefix. A reflection test should confirm that IntroLength still reports the same GUID, hash and class-meta values.